A few methods in the AddData exchange code put a value into a throwaway local variable and then return that variable. This adds noise to the factory and to the option getters. Tidy them so they return the value directly, with no change in behavior.

Create(AddDataProfileSchema) declares an IAddDataSource local named obj at the top, but obj is only ever assigned a new FdoFeatureSource(profileSchema) at the end and then returned. The declaration sits far from its one use, above the probe loop that may return early, which makes the method look as if obj carries state through the loop. It doesn't. In the same way, GetExchangeOptions and GetMergeOptions each store 4128 in a local called options only to return it straight away when turnOnClosedSetOption is set.

I'll return the new FdoFeatureSource directly and return 4128 inline. The other choice is a named constant for 4128. That reads better, but it adds a new member, and this is meant to be a pure cleanup. The early-return paths in Create and the else branches that call the base methods stay exactly as they are. Existing tests for the chosen source type and the option values should pass unchanged. There are no new edge cases to cover.